Two problems come up in scan-tag handling. First, when all-tag logging is on but its log file stream cannot be opened, the log-file setup reports success and carries on without the all-tag log. Second, after a successful write (WROK) whose data is longer than the tag's current ID, predicting the new tag ID throws. The open failure should be reported as a failure, and the longer written data should become the new ID.

In the log-file setup, when Open_FileStream returns null for fsScanTag_AllTagData, the code returns true, and its own comment says OpenLogFile then goes on without the all-tag log. A writer failure a little further down returns false, so the two failures are handled differently. I'll make the null stream return false as well. Both failures then stop OpenLogFile, which is what a caller would expect from a setup step that could not open its file. What the caller does with false still needs a look.

For the WROK prediction, when the lengths differ and the field is not EPC, NewTagID is WriteData plus the old ID's Substring(WriteData.Length). That throws once WriteData is longer than the old ID. I could add another branch for that case. Clamping the start index to the old ID's length with Math.Min is simpler: the remainder becomes empty and NewTagID is just the written data. I'll also update the example comment. A test should write "0123456789" as EPC ID, give the harness "H3008 WROK", and check that TagIDList[1] equals the written data.